Searching runs on its own thread, yet it reads and changes the form's controls directly from that thread: the search text, the type box, the progress window, the results list and the debug box. Searching should keep working, with every control touched only on the form's thread.

Today searchNow reads textBoxSearch or textBoxSearchTitle and sets up the progress window directly. It steps pb.progressBar1 once per file and appends errors to debugtextbox. It also reads comboBoxSearchType.Text for every matching value inside the loop. All of this happens on the search thread, not on the thread that owns the controls. I want searchNow to read the search text and the search type once, through Invoke, into locals. The progress setup and BeginUpdate go through Invoke too, and so does the error append. Each per-file step uses BeginInvoke, so the crawl does not wait on the form for every file. Wrapping each type comparison in its own Invoke would add a round trip per matching line, so I capture the type once instead. The pb_FormClosed abort path and the early removal of its handler stay as they are.

The search thread now waits on Invoke, so something on the form's thread has to be free to answer it. That is probably why the test, which fires textBoxSearch_KeyPress and then polls for "Search done", has to run on the form's thread. There, Until can presumably keep the form's messages moving. The assertions stay the same: one row, "pc1 OS Windows XP Professional", and pb.Text still reads "Searching...". The test pins down that the captured type filter still works.